The client test for the "multiple" command only checks that a second request id is printed. It never checks how the URLs were actually fetched. I want it to show that a URL marked "intranet" and one marked "no-proxy" in the same request both bypass the proxy.

Today the test sends "multiple" with both URLs marked no-proxy. It waits until the output splits on "RequestId: " into three parts, then goes straight on to "reset". Nothing waits for that request to finish or looks at its result, so a wrong proxy mode would pass. I'll switch the first URL's mode to "intranet" and keep the form post as "no-proxy". That way one request covers both non-proxy modes, not just one of them.

After the wait, I take the second request id from the output: the text after the second "RequestId: " marker, up to the newline, trimmed so a trailing carriage return doesn't spoil it. Then I wait on Done(multiple), with the service's EventLog as the failure message so a hang is diagnosable. Finally I send "RESULT <id>" through DownloaderServiceFixture.Send, parse it with Result, and assert that every entry in urls has request.throughProxy false. Asserting over all entries, not just the first, is what pins down both modes.